The static field holding the number of scan threads is misspelled "SacnThreadCount". The typo makes the code harder to read and search, so it should be spelled correctly as "ScanThreadCount" everywhere it is used, with no change in behavior.

The class keeps a static int, set to Environment.ProcessorCount + 2, that controls how many DFScanThread instances are created. It is used as the capacity of the _scanThreads list and as the bound of the loop that adds one ScanDiskThread per slot. Its name is misspelled "SacnThreadCount". Anyone grepping for "ScanThread" misses it, and it reads like a mistake next to ScanThreadType and _scanThreads. The fix is a plain rename. The initializer stays as it is, so the comment's promise of at least 2 threads for InitThreadStatus still holds.

The field is private static, so the references should stay inside this class. I still need to check the rest of the class, beyond the constructor, for any other use of the old name. The compiler will flag any I miss. No test is needed beyond a clean build; the thread count and startup behavior are unchanged.